In the block where a tracing weapon with actTurning set turns its shooter toward the target, the looked-up logic object sits in a local variable with the meaningless name obj2. Give it a name that says it is the shooter, so the turning logic reads clearly. Behaviour must not change.

This code runs only when skillConf is non-null, actTurning is non-zero and weapon is a TraceWeaponAction. It asks LogicSceneMgr for the logic object of this.weapon.Source and stores it in obj2. If that object exists, it fetches the WarriorComp and calls RotateToFace toward positionUpdator.GetTargetPosition() with 16f. The comment above says plainly that the shooter is the one being turned, but obj2 tells a reader nothing. They have to trace the lookup to see the variable holds the shooter, not the projectile or the target.

I am renaming the local to shooter everywhere it is used: the declaration, the null check and the GetComp call. That is all I am changing. Because the variable is local to this block, nothing outside it can refer to it. The conditions, the null checks, the WarriorComp lookup and the rotation arguments stay exactly as they are. So there is no new edge case, and the code only needs to compile with identical behaviour.